The time-based scheduler can hang for ever when it is given a last scheduled date in the past and a frequency that never moves the date forward. Examples are a frequency of 0 days, or half a month, which truncates to nothing. This happens both when computing the next date and when computing the next time-out date. A caller thread just spins. Such a frequency should be refused with a business error instead, so that bad configuration fails fast and visibly.

The scheduler probably advances from the last scheduled date in steps of the frequency until it reaches a date after now. In both GetNextDate and GetNextTimeOutDate, if a step adds nothing, the loop never ends. A 0m frequency in days does that directly. A fractional month such as 0.5m probably ends up as zero whole months, so it also adds nothing. The fix belongs in the scheduler: it should detect a step that does not move the candidate date past the previous one and throw a BusinessException. Checking only for a zero frequency up front is not enough, because the half-month case is not zero. The more robust guard is to compare the date after each step, or the result of one step, against the starting date, in whichever helper both methods share. I still need to confirm how each unit converts its amount.

The test should pin down behaviour, not implementation. It should call both methods with a last scheduled date three days in the past and UTC, so "now" is always ahead. The first call uses 0 days through GetNextDate and the second uses 0.5 months through GetNextTimeOutDate. Each call runs on Task.Run. The test waits up to ten seconds for the task to finish, whether it faults or not, so that a regression fails the test rather than hanging the test run. It then asserts that the task's exception is a BusinessException. Valid frequencies should keep their current results, and I should check that existing schedules with a positive step are unaffected.